The client proxy's GetUnmatchedSurfacesOnServer still takes a mediaNodeError flag. The service contract no longer has that flag, so the proxy does not match the channel it calls. The proxy should take only the server device id so it compiles against the current contract and callers pass nothing extra.

Right now the proxy method GetUnmatchedSurfacesOnServer takes serverDeviceId and a bool mediaNodeError and passes both to base.Channel. This file is a thin proxy whose methods only forward to the channel. The contract it calls is changing alongside other proxies: TryReleaseHandles becomes a single-handle TryReleaseHandle, ReloadTitanNetErrorShow loses showPartsToIgnore, and AdvanceFade loses managersToSkipAsyncProcessing. So the fix here is to drop the parameter and forward serverDeviceId alone. It should not be kept and ignored. A dead flag would tell callers it still matters, and the call would not compile against the updated channel anyway.

Since the method is virtual, I still need to check for subclasses or test doubles that override it with the old signature, and for callers that pass the flag. Those sites need updating too. GetAllSurfacesOnServer next to it already takes only the device id, so the two now match. A test should confirm the proxy forwards the same device id to the channel and returns the channel's result unchanged.